In the party selection screen, pressing a character button sometimes shows the commentary for the wrong character. It shows whoever sits at that position in the saved player list, not the character the button represents. Each button should always describe its own character, whatever the saved party order is.

When the selected button changes (nowSelect differs from index), the handler calls SaveLoad.get_player_Id_List() and treats index as a slot in that saved list. It then casts idList[index] to SkillStatusFixingManager.CHARA_KIND to fetch the skill data and the player_name it puts in the commentary. The buttons, though, are one per character kind, so the button number is already the kind. Going through the saved list mixes up the two whenever the save order differs from the button order. It can probably also go out of range if the list is shorter than the number of buttons.

The fix is to cast index straight to CHARA_KIND. I'll note in the comment that the button number is the character kind. I still need to confirm that the buttons are built in CHARA_KIND enum order, because the cast depends on that. A test should reorder the saved party and check that each button's commentary names the matching character.